Deleting a unit line from a quote in FormVICotizacionE should actually remove that line. The test for a quote's lines checks saving and listing, but not deletion by key. After the user confirms the delete prompt, the line must be gone from the grid.

Today LineasDeCotizacion_SoloLasDelDocumento saves a line from FormVIProductosEEdit. It then opens FormVICotizacionE and checks that only "Depto 101" appears in DGVProductos. It ends by asserting that no dialog was seen at all. Nothing there exercises ButtonProdBorrar, so a delete that sends the wrong key, or none, would go unnoticed. The comment does not yet say the delete goes by @IdClave. That is probably the parameter the delete command must bind. Whether the form fills it correctly from the selected row still needs a look, and it may need fixing alongside this test.

In the test, I select the one row by setting CurrentCell and marking the NombreProd cell selected, the way a user would, and then click ButtonProdBorrar. Afterwards the grid must be empty. The confirmation "¿ Esta seguro de Eliminar ?" now appears, so d.Vistos should equal exactly that one MessageBoxForm entry. This also shows the earlier save still raises no "already in another Admin" notice. I update the comment to say deletion is covered.